The data-access layer has naming typos and inconsistent names that make it hard to read and search. In this personal class, the local variable and parameter for the SQL command are spelled "comand" throughout. Other repositories do the same, or use private helpers with stray suffixes like AddParametersp and AddParameterso. A few interface and business methods also have names or parameter names that don't match what they do. The names should be spelled correctly and kept consistent across the layer. Behaviour must not change: same stored procedures, same parameters, same results.

In the personal repository, GetAllFromPersonal, GetFromPersonalByDescripcion and RegistrarPersonal each build a SqlCommand in a local called "comand". SelectObjectFactory and the private AddParameters take a parameter with that same misspelling. None of this is wrong at runtime. It is a readability and searchability problem: anyone grepping for "command" misses these, and the spelling disagrees with sibling repositories that already use "command". The job is a pure rename with no change in behaviour.

The fix is to rename the identifier, not to restructure. The code invites tidying in other places. For example, GetFromPersonalByDescripcion calls the "GetFromPersonalByDni" procedure with a "@DNI" parameter, which is a mismatch between method name and behaviour. AddParameters also both binds parameters and runs ExecuteCommand. I'm leaving both alone, because renaming a public method or splitting the helper would ripple into callers and change the contract. The "@Nombre" concatenation of nombre, ap_pat_per and ap_mat_per stays byte-for-byte identical, and the doc comments about positional column reads remain accurate, so I don't touch them.

Since SelectObjectFactory is public here, renaming its parameter could matter to any caller using a named argument "comand:". That is unlikely, but I'll search the solution for it. Parameter names are otherwise not part of how C# binds calls, so positional callers are unaffected. The rename must be applied consistently inside each method, because a missed occurrence is an undefined-name compile error. The compiler will catch that, not runtime.

The same sweep covers the other repositories. The historic readers' private SelectObjectFactory methods get the same "comand" rename. The private helpers AddParametersp, AddParameterso, AddParameterso_Reducir and AddParameterso_Stock become AddParameters, AddParameters_Reducir and AddParameters_Stock, together with their single call sites. Overloads of AddParameters already differ by parameter types per class, so there is no clash. Some names outside the repositories also change. GetFromCategoriaByUbic on IAlmacenDataAccess becomes GetFromAlmacenByUbic, so its implementation and any business-logic callers need updating to compile. The business method GetFromProveedorByDescripcion becomes GetFromProveedorByNombre, so UI callers probably need a look. The detalle interfaces rename pedido1Id to pedidoId and pedidoId to ventaId, which is harmless unless named arguments are used.

For testing, the key point is that nothing observable changes. A build of the whole solution is the main check. Beyond that, a test that registers a Personal and reads it back through GetAllFromPersonal should show the same "@Nombre" value, for example "Ana Ruiz Paz". A DNI lookup should still return the matching row.